The SQL script runner splits batches on any trimmed line that starts with "GO", ignoring case, so a line such as "GOTO label" or a word like "GOVERNOR" ends a batch. That breaks scripts. Only a real GO separator should split batches: GO alone, or GO followed by whitespace or a comment.

Right now the read loop uppercases each trimmed line and treats it as a command separator if it starts with "GO". The comment above even admits that "GOTO" counts. So any statement line that begins with those two letters cuts the batch in the middle, and a partial batch gets sent. I want a small static helper that trims and uppercases the line. It accepts it if it equals "GO" exactly, or if it starts with "GO" and the third character is whitespace or the rest begins with "--". That keeps "GO 5" and "GO -- end" working and rejects "GOTO".

Indexing t[2] is fine once the equality check has failed, because a string that starts with "GO" and is not "GO" has at least three characters. The null end-of-input check stays in front. I'll update the comment to match. Tests should cover GO, go, "GO 5", "GO --x", "GOTO x", "GOVERNOR", and plain SQL lines.